When Kogaku is started from another process, such as a test harness that builds the b4p object on its own thread, it looks for its files (ini, icon, data) in that host's startup folder instead of beside its own assembly. The program should find its files next to itself however it is launched, so it can be driven by automated UI tests.

Right now the constructor sets b4pdir from Application.StartupPath, and initialize() sets it again the same way. That path belongs to whichever executable started the process. Under a test runner it is the runner's folder, so paths built from b4pdir (the icon passed to _ni.Show, and probably the ini and data files) point to the wrong place. Taking the directory of Assembly.GetExecutingAssembly().Location ties b4pdir to the program's own files. A test can then delete kogaku.ini in that same folder for a clean start and expect it to be honoured. I set b4pdir in both places so the second assignment can't undo the first.

The globals setup moves into a method named initializeApplication, and initialize() is still called after it. That name is probably now used for form and control setup in another part of the partial class, which needs checking. var_lensfl, var_apt and var_ori become string[], string[] and string[,] instead of object, probably so other code can index them without casts. Their uses still need a look. A test should launch the program on an STA thread, wait for _frmmain, and confirm settings come from the assembly's folder.